The inventory journal-entry detail update and delete methods take a list of detail rows (DtoTasientoInventarioDet), but the parameter is named lstCabecera, which means "header list." This appears in both the data-access layer and the business layer. The business layer even has doc comments that apologise for the mismatch. The misleading name makes the code harder to read and invites mistakes when someone assumes they are handling header records. The parameter should carry a name that says it holds detail rows, and the apologetic comments should go. Behaviour must stay exactly the same.

Today USP_TASIENTO_INVENTARIO_DET_UPDATE opens a connection and loops over the incoming list. For each element it calls AddStore for the stored procedure of the same name. It then adds eight parameters, starting with @id_asiento_inventario_det and ending with @id_linea, executes, and clears the parameters. USP_TASIENTO_INVENTARIO_DET_DELETE does the same shape of loop but sends only @id_asiento_inventario_det. In both methods the list is typed BindingList<DtoTasientoInventarioDet>, yet it is called lstCabecera. The business-layer wrappers that forward to these methods use the same name, and their summaries admit that the name is wrong. Nothing here is broken at runtime. The problem is purely that the name says "header" while every element is a detail row. Inside the update loop, one of those detail rows is even read for @id_asiento_inventario_cab, the header id, which makes the confusion worse.

The fix is to rename the parameter to lstDetalle everywhere it appears. That covers the signatures, the loop bounds and every indexed property access in both data-access methods. The same rename applies in the two business-layer methods and in the arguments they pass down. I'm choosing a plain rename over any restructuring. The existing comments already document the oddity and only need deleting, not rewriting. Changing the stored-procedure calls, parameter order or the per-row execution would widen a cosmetic fix into a behavioural one. The business-layer summary for delete keeps its first sentence; I only drop the part that defends the old name. The update wrapper's summary existed only to explain the name, so it goes entirely. I'll still check that the remaining delete summary matches what the code really does.

Beyond these two layers, the one thing that could break is callers using C# named arguments, such as lstCabecera: something. Positional calls are unaffected because the types and order do not change. I still need to search the solution for named-argument uses of lstCabecera against these two methods and update them. I should also check for anything that looks up parameter names by reflection, though that seems unlikely here. The header-side methods probably have their own lstCabecera parameters that legitimately hold header rows. Those must keep their name, so the rename has to be scoped to the detail methods only.

The edge cases at runtime are the same as before. An empty list still skips the loop. The delete loop's documented behaviour, where the first failure stops it, is untouched because the try block and error handling are not modified. The stored-procedure names and the @ parameter names sent to SQL stay identical. The database side therefore sees no difference, and no script or procedure change is needed.

For verification, the solution has to build cleanly, which catches any missed reference or named argument. A test around the data-access update should confirm that all eight parameters, including the header id @id_asiento_inventario_cab and @c_cuenta_contable, are still taken from each detail row in the list. It should also confirm one execution per row. For delete, a test should confirm that one call per row is made with only @id_asiento_inventario_det, and that a failing row still stops the loop as before.